Several arithmetic expressions in the player and suit parameters class put explicit `(float)` casts on integer values that are then combined with float values. Examples are the FreePlay consumption factor, the per-step energy drain, the radiation damage multiplier and the per-battery energy share. The casts add noise and make these formulas harder to read, so that it is less clear what is being calculated. The code should be tidied so that it relies on C#'s normal numeric promotion. Every resulting value must stay exactly the same, because these numbers drive energy, battery and health gameplay.

Each of these expressions mixes an integer with a float. In the FreePlay branch, `(FreeplayStartConditions.CONSUMPTION_PARAMETERS + 1)` is cast and then multiplied by `this.EnergyUsage / 2f`. In `UpdateParams`, `steps` is cast before it is multiplied by `this.energyUsage`. The radiation damage multiplies a float term by `(float)howManyTimes`. The three battery methods divide `this.maxEnergy` by `(float)this.batteryItemContainer.ItemHolders.Count`. In every case the other operand is already a float, so C# promotes the integer on its own. The explicit cast does not change the result type or the value.

The fix is to drop the casts and keep everything else exactly as it is. I don't want to reorder operations, pull the battery share into a helper, or change the formulas in any other way. The goal is readability with no change in behaviour. Mixing in structural changes would make it much harder to confirm that nothing moved.

The order of evaluation needs a careful look, because that is where a cast removal could quietly change a result. In the FreePlay line the cast wraps the whole parenthesised sum. So `CONSUMPTION_PARAMETERS + 1` is still computed as an integer sum first and then promoted, just as before. I'm assuming `CONSUMPTION_PARAMETERS` is an integer. If it turned out to be a double, dropping the cast would make the product a double, and assigning it to the float field would fail to compile, so the compiler would catch it. In `UpdateParams`, `duration / 10` is integer division both before and after, so `steps` truncates in the same way. The implicit int-to-float conversion gives the same bits as the explicit one, so precision does not change either.

In the battery methods, `ItemHolders.Count` is an int and `maxEnergy` is a float, so the division stays a float division. There is no risk of it turning into integer division and truncating the per-battery share, which is the mistake to guard against here. If `Count` were ever zero, the float division would give the same result as before. Nothing here adds or removes a guard. The `0f` early return in the first battery method stays as it is.

No other code needs to change, because no signatures or field types change. The comments describing the consumption scaling and the sleep-limit floor still match the code.

A test should pin down the values rather than the syntax. With consumption settings 0, 1 and 2, `energyUsage` should come out as half, equal to, and one and a half times `EnergyUsage`. `UpdateParams` should drain `energyUsage` times `duration / 10`, with the integer truncation kept, for example a duration of 25 counts as two steps. Radiation damage should scale linearly with `howManyTimes`. The per-battery share should equal `maxEnergy` divided by the holder count as a float, for example 60 over a count that does not divide it evenly should still give a fractional share. Running these before and after the cleanup should give identical numbers.